The WinCalendar and SSMCalendar test classes carry the same two checks, copied line for line. One opens a calendar on 2025-12-05 and steps its month and year buttons across the year end. The other checks the month grid's row count and where the last day sits. The two copies differ only in the button names and in the type of control the buttons are. When a check changes, both copies have to be edited and kept in step. I want each check written once and shared by both calendar test classes, with the same assertions as today.

Right now each test class clicks its own buttons through the Ui helper and then asserts on lblYear, lblMonth and the Tag of day labels from Ui.Day. In the WinCalendar tests the buttons are found as Button, and in the SSMCalendar tests as PictureBox. The month-grid test finds tlpCalendar and asserts three things: RowCount equals weeks + 1, the text of the last Label, and that Label's TableLayoutPanelCellPosition. Those grid assertions are identical in the two files, and the year-end sequence differs only in button names and control type. The duplication is the whole problem.

I'll put both checks into the shared Ui helper class as static assertion methods. The year-end method takes the calendar as a Control plus the four button names. It looks the buttons up as Control, because Button and PictureBox differ here and MouseDown only needs the control to click. I'm not parameterising the button type with a generic. Lookup by plain Control is enough, since the names are unique inside each calendar. The grid method takes the calendar, weeks, the last day's text and the last column.

The assertion order and the expected values (2026, 1, 2026-01-31, 2025, 12, 2026-12-01, 2024, 2024-12-01) stay exactly the same. The year-end helper only works for a calendar opened on 2025-12-05, so its summary should say that. The SSMCalendar tests still open the calendar through their own Open inside a using over the form, and only the assertions move into the helper. After the move the test files no longer use System.Linq, so that using goes; the helper file already uses OfType. The existing theory data still drives the grid helper, so the same InlineData cases pin the same behaviour.